The PLC driver base class has several small defects that we should fix together. Disposing a driver with an open link leaves the port open until someone calls ClosePort. A failed init leaves the one-character serial timeout at whatever init changed it to. Clearing a dirty serial receive buffer can break when more bytes are waiting than the buffer holds. It can also stop early when the port hands back only some of them. The hex/ascii dump prints nothing when the option combines flags, such as ErrorLogging plus DumpAscii. Each of these should behave as callers would expect.

Dispose with aDoDispose only drops the tcp, netStream and serial references, and its comment leaves closing to ClosePort. When a caller disposes a driver that is still open, the socket or serial port stays open, because nothing calls ClosePort. I want Dispose to call ClosePort first when IsPortOpen, and then drop the references. The finalizer path stays untouched because it must not touch managed objects. The driver manager probably needs the matching change: when it switches drivers, it should close the old port and unhook its logger event. A test should open a loopback TCP link, dispose the driver, and check that the peer sees the end of the stream.

In init, OneCharSerialTimeout is saved in savedTimeout before the handshake. The branch that handles the outcome only adjusts timeouts on one side. On the other side, which is probably the failure case, the temporary value is never put back, so I restore savedTimeout there. The receive-buffer clear calls serial.Read(RXbuf, 0, count) once. That throws if count exceeds RXbuf.Length, and it may return fewer bytes than asked, which leaves dirt behind. A loop that reads Math.Min(count, RXbuf.Length) and subtracts what each call returns fixes both problems. A read timeout inside the loop would throw, and whether the surrounding handler copes with that still needs a look.

The dump compares aOption with == against DumpAscii and DumpBinary. A combined value therefore logs nothing, even though DumpFlags is clearly meant as bits. Testing with a bitwise AND makes 0x21 print the ascii dump and 0x60 print both, while single-flag callers behave as before. A test should feed a combined option and expect output in the log, and another should give a serial clear with a count larger than RXbuf.